When a scene containing a TournamentManager unloads, the manager keeps receiving bet-change events, and probably messenger payloads too. After a bet change it still shows or hides tournaments that belong to a dead scene. A destroyed manager should stop reacting to bet changes and other broadcasts. A regression test should show that a bet change after destruction leaves its tournaments hidden.

TournamentManager hooks ShowTournamentByRank onto the static Events.Events.onBetChanged. It also subscribes through Game.Messenger to SpinStartPayload, SpinEndPayload and UserPictureUpdatedPayload. Nothing unhooks these when the component goes away. The static event keeps the dead instance alive, so a later bet change still reaches it and toggles its tournaments. I plan an OnDestroy that mirrors each subscription: Messenger.Unsubscribe for the three payload handlers and `-=` on onBetChanged. I tie it to the destroy lifecycle, not OnDisable, because the subscriptions probably happen once on setup rather than in OnEnable. I still need to check where they are made, so that each one has a matching removal.

For the test, I build the manager on an inactive GameObject. That lets me put a BestVegasTournament with BetMax 1000 into the private _tournaments field by reflection before activation runs setup. Then I activate it, destroy the holder with DestroyImmediate, and dispatch a bet of 100. The tournament's IsDisplayed should stay false. This probably relies on a bet of 100 being within BetMax, so a live manager would have shown it. The test needs the Asset.Scripts, Events and Managers usings, and it cleans up the tournament object at the end.